Several snooze and reminder problems need fixing. When more than one snoozed event falls due while the program is closed, only the first is reminded at the next start. Dismissing an event, or dismissing all, leaves its snooze running, so a dismissed event can still pop up later. A snooze text like "5 minimum" is read as five minutes. Observable objects restored from a saved session stop raising change notifications. Each of these either loses a reminder the user expects or shows one they did not ask for. The tests should pin all of them down.

I start with the session reload. In `CheckReminders` the manager walks the events from the end and calls `Remind` for each snoozed event whose `NeedToRemind(LastSaved)` is true. `Remind` clears `IsSnoozed` and saves, and saving moves `LastSaved` forward. The first event reminded therefore shifts the reference time for every event checked after it. Those events probably no longer look overdue, so they stay snoozed. I plan to read `LastSaved` once into a local before the loop and compare every event against that value. The other route would be to stop `Remind` from saving while inside the loop. That affects the other callers of `Remind`, and the snapshot says plainly what the check means: was this event due when the session was last saved.

Dismissing is a separate problem. `Dismiss` and `DismissAll` take events out of `Events` and save, but the event's private `snoozeTimer` keeps running and can still fire for an event the user already threw away. I want a small internal `StopSnoozeTimer` on the event that calls `Stop` on the timer if one exists. Events that were never snoozed have no timer, which is why the null check is needed. `Dismiss` calls it before removing the event, and `DismissAll` calls it for every event before clearing the list.

The time parser matches a number, optional whitespace, and then a unit identifier. Nothing marks where the unit has to end, so "min" is found at the start of "minimum". Putting a word boundary after the identifier is enough. Units followed by a space or the end of the text still match, and "5 minimum" then gives `TimeSpan.Zero`.

`ObservableObject` keeps its `PropertyChangeHelper` in a `[NonSerialized]` readonly field that is set by an initializer. Binary deserialization skips field initializers and constructors, so a restored object has a null helper. Adding a handler or calling `SetValue` then probably throws. I will drop `readonly` and create the helper again in an `[OnDeserialized]` method. Serializing the helper instead would also carry its subscribers along, and the existing comment says that must not happen. I am also tidying two nearby issues. The day count for future dates becomes absolute. `ICalEventView` stops its text timer on `Unloaded` and starts it again on load when the timer already exists.

For the tests, the parser case gets "5 minimum" mapped to zero. The session test snoozes two events for a long time, sets both `RemindTime`s one second ahead, saves, waits, and reloads. It then checks that both events come back snoozed and that none are snoozed after `CheckReminders`. It also dismisses one event and then all of them, reading `snoozeTimer` through the reflection helper to check it is disabled. Cleanup now has to dismiss two reloaded events instead of one. A new test round-trips a small `Observed` subclass through `BinaryFormatter`. It subscribes to `PropertyChanged` on the copy, changes the name, and expects both the new value and a notification.